The knob control's file does not build cleanly. It imports RaltaLia.Data, which is not available. Code elsewhere also refers to a drag type called "Normal", which the DragType enum does not define. Please make the file compile without changing any existing drag behaviour: Proportional must stay the default.

Today the file has a using for RaltaLia.Data, and nothing in the file needs it. Other files in the project are dropping imports of namespaces that no longer resolve, such as RaltaLia.Data, RaltaLia.Util and RaltaLia.FMS. So the right fix here is to drop that using rather than try to supply the namespace. DragType declares Proportional, Direct and Step, and Proportional is 0 and the default.

Code elsewhere probably refers to DragType.Normal. I could rename the callers or add Normal as a fourth, distinct value. A distinct value would need handling in every switch over DragType and could change behaviour. Instead I alias Normal to Proportional, the same way Orientation is getting alias names elsewhere. This keeps the values at 0, 1 and 2 and leaves default(DragType) unchanged. One edge case: Enum.ToString on value 0 may return either name, so I should check for any code that compares drag-type names as strings. A test should pin that DragType.Normal equals DragType.Proportional and that the default value is still Proportional. I also update the doc comment to mention the alias.